Pressing Fire1 in the tabbed item menu can throw an error when no valid slot is selected, or when the selected slot holds no scroll object. Confirming should simply do nothing in those cases instead of breaking the menu.

On Fire1, when no popup is active, the indexer computes this.currentIndex * 2 + this.vIndex and uses it to index this.objects. It casts the entry to UScroll and reads itemRef.itemID before calling use(). If the computed index is negative, the lookup fails. If the entry is missing, probably an empty grid cell, itemGo is null and the itemID access throws.

I'll add two guards. The Fire1 condition gains a check that the index is at least zero. The inner check gains a null test on itemGo before touching itemRef. I'm not adding an upper-bound check here; whether the index can exceed objects' length still needs a look. Clamping currentIndex or vIndex where they change might be cleaner, but it could affect navigation elsewhere, so I'm keeping the fix local to the confirm action.

A test should cover three cases:
- Fire1 with a negative combined index.
- Fire1 on a null slot.
- Fire1 on a populated non-Empty slot, which should still call use().